DatabaseInstallerTests and DeploymentLibraryTests each carry their own copy of the same temp-folder plumbing: a private temporary root, a Dispose that deletes it, and a WriteFile helper. The two copies can drift apart, and every new file-based test would copy them again. Test classes should get this behaviour from one shared place.

Today DatabaseInstallerTests implements IDisposable. It creates `_root` with Directory.CreateTempSubdirectory("installer"), deletes it recursively in Dispose, and has a private WriteFile that combines a relative name with `_root`, creates the parent directories and writes the text. DeploymentLibraryTests has the same code, with "deploymentlibrary" as the prefix. I want one abstract base class that implements IDisposable and holds `_root` and WriteFile as protected members, so both test classes can inherit them unchanged. xUnit creates a new instance for each test and calls Dispose on it, so each test still gets its own folder.

The prefix becomes a single shared value, which loses the per-class name. That prefix only makes folder names easier to read, and uniqueness comes from CreateTempSubdirectory, so this is fine. The base class has no constructor parameters, so the constructor of DatabaseInstallerTests, which receives StandIn, is unaffected. Callers of WriteFile and `_root` need no edits. The imports the file no longer uses probably deserve a look. No new tests are needed; the existing ones, which still create and clean up their folders, exercise the base class.